The panel (QDC) voltage is read and written incorrectly when the voltage parameter is a plain Number rather than an Electrical Potential parameter. Writing 380 V stores about 4090.29 instead of 380, and reading is distorted in the same way. Voltage must be kept exactly as typed in such parameters, while true electrical-potential parameters still convert correctly.

Today, when the voltage parameter is stored as a Double, the read path always passes it through UnitUtils.ConvertFromInternalUnits with UnitTypeId.Volts. The write path converts with ConvertToInternalUnits whenever a unit is given. That is only right when the parameter's spec is an electrical potential. A shared or family parameter defined as a plain Number also stores a Double, but Revit keeps its value as is. Converting it scales volts by the internal-unit factor, so 380 becomes roughly 4090.29 on write and reads are shrunk by the same factor. The fix is to check p.Definition.GetDataType() against SpecTypeId.ElectricalPotential on both sides. The value converts only in that case; any other Double is used raw.

Integer and String storage keep their current handling. On the write side the existing null check on unidade stays, so callers that pass no unit are unaffected. Other callers of the generic setter that pass a unit are probably meant to be voltage-only, but that still needs a look, since a non-electrical spec would now skip conversion. A test should use a panel whose "Tensão nominal" is a Number. It should read 220 as 220, write 380 through GravarDadosQdc, and check that AsDouble returns exactly 380.